Several level tests wait for game events with open-ended loops: step the world until the wolf reaches its last stage, until the camera passes a point, until a bat appears, until a shot enemy drops a power. If a game change stops the event from happening, the test spins forever and the run hangs with no clue where. A few waits are capped, but when the cap runs out they fall through silently. Every wait should have a sensible limit and fail with a message naming what it was waiting for, so a broken level fails quickly and clearly.

In the level ten tests each wait is a bare loop. Examples are `while (!wolf.finalStage) World.Step();`, the camera loop that runs until `cam.transform.position.x` reaches 100, the wait for `bear.levelWithScreen`, and the waits for `wolf.startMovingInOne` and `wolf.startMovingInLast`. The drop search is a nested loop. It shoots a bat with "Lazer" until `Drop()` returns something, and inside that it steps until `Bats()` is non-empty. The wolf's death loop shoots "TornadoBlast" until `wolf.health > 0` no longer holds. None of these loops has an exit other than success. A regression in wolf staging, bat spawning or drop odds therefore makes the test never return. The same pattern appears in the other level test classes. A few of them use capped `for` loops, such as the bear bite wait and the orb loop in level five, and those give up silently and leave a later assertion to fail with a less useful message.

I want one helper on the shared `WorldTest` base, probably `StepUntil(condition, description, limit, action)`. It runs `action` until `condition` holds, defaults the action to `World.Step()`, and fails naming `description` once `limit` attempts pass without success. I still need to check how it reports failure and whether it checks the condition before the first action, since the loops it replaces test first. The condition has to accept Unity objects such as `Drop()` or `GameObject.Find(...)` through their implicit bool conversion, which probably means it takes a `Func<bool>`. An alternative is a timeout per test at the runner level. That would stop the hangs, but it would not say which wait failed, and the capped loops would still fall through silently.

The limits have to be generous for a healthy run and still tight enough to fail quickly. I pick them per wait from what the scene needs: 800 steps for the wolf's last stage, 2000 for the camera to reach x 100, 200 for the bear, and 300 and 500 for the wolf's two entrances. When the action is a shot rather than a step, the limit counts shots, so 200 shots for the wolf's death and 50 attempts for the drop search. The drop search nests a second bounded wait for a bat with a limit of 500, so the worst case multiplies but stays finite.

One detail changes with the drop loops. They used to capture the result in a local `drop`. Now I query `Drop()` again right after the wait returns. Nothing steps in between, so it should find the same object. I remove the local, and the player is moved onto the re-queried drop. Levels one, two, five, seven, eight, eleven, twelve and thirteen get the same treatment, including the `Find` helper in level two, which steps by 5 each time.

The existing assertions after each wait stay as they are, so the tests should pass unchanged when the game behaves. The helper itself deserves a check. A condition that becomes true must stop the loop, and one that never does must fail after the limit with the given description rather than loop on or pass.